Several UI tests repeat the same five-step setup to get an exported safe container: create a new project, accept all parameters, answer the file dialog with c.bin in the output folder, and click the export menu item. I want one shared way to do this in the test harness, so the sequence lives in one place and stays consistent.

Right now two tests in ContainerJobsTests and the setup helper in DownloadUploadTests each call NewProject, AcceptAll, build Path.Combine(Files.Output, "c.bin"), call AnswerFile with that path, and then Click("exportSafeContainerMenuItem"). Afterwards they use the path to read the file or pass it on. Any change to the export flow, such as a renamed menu item or a different file name, would have to be made in every copy. The MainWindow wrapper already holds other step helpers like ShowGroup, so a method there that runs the five steps and returns the path fits naturally.

Returning the path matters. The tests read the bytes from it, and the download/upload setup assigns it to its strFile. The order has to stay the same: AnswerFile must be queued before the click that opens the dialog. Tests that then answer follow-up prompts ("No") still do that themselves after the call. Behaviour should not change, so the existing assertions, like the CRC check on the last four bytes, are the test that nothing broke.